Several main-window controls do nothing useful today. The level-mute and DAX level-mute menu entries and the band-edge menu entry do not show a check mark or switch their settings. The per-slice level-mute sliders are not tied to the saved scan thresholds. The band-edge warning sound is probably never prepared, so it cannot play. All of these should reflect and change the real settings, including after a stack file is loaded. This matters because users cannot currently see or adjust these behaviours from the window.

In the menu and scroller setup, the mode, profile and font menus get their sources and font check state. muteMenu, volumeMenu and regionMenu get nothing, so they neither check nor toggle MeterLevelMute, MeterLevelMuteDax or Settings.Default.BandEdge. The meterSliders array is filled by initMeterArrays, which currently runs only in MainWindow_Loaded. The sliders have no range set and no binding, so they never read or write the scan settings' SignalLevel values. MainWindow_Loaded also never creates bandEdgeSound. Unless it is set somewhere else, which still needs a look, the band-edge alert has nothing to play. I will load it there from the embedded "FRStack.BandEdge.wav" resource.

For the menus, a small helper that makes an item checkable and binds IsChecked two-way to a path on a given source keeps the three cases to one line each. For the sliders, the obvious route is binding straight to stacks.scanSettings. But BandStacks.Load assigns a new ScanSettings instance, which would leave the sliders on the old object. So I bind through stacks with the path "scanSettings.SignalLevel", plus a numeric suffix for slices after the first, culture-invariant. BandStacks then has to implement INotifyPropertyChanged and raise scanSettings after Load, so the binding re-resolves. I set each slider's range to -150..0 to match the meter bars.

This setup probably runs before Loaded, so I call initMeterArrays here as well. That means it runs twice, and I need to confirm it is idempotent and does not rebuild the arrays under existing bindings. A test should show that after a Load, moving a slider writes into the newly loaded scanSettings. It should also show that toggling each menu item flips its backing property.